The parameter handlers in the effect library compare incoming messages against bare casts such as (EParamFuncMessage)20 and (EParamFuncMessage)31. A reader cannot tell which message a handler reacts to, and a typo in a number would go unnoticed. Elsewhere the same messages already go by named enum members. The handlers and their tests should refer to the data-write and display-to-value messages by name throughout, so the dispatch reads clearly and matches the rest of the code. Behaviour must not change: each handler still has to respond to exactly the same messages as before.

Right now handlers like axad, axdo, axds, axdt and axdu each open with a test of the form "(EParamFuncMessage)20 == msg". The two decimator-style handlers switch on msg and have case labels (EParamFuncMessage)20 and (EParamFuncMessage)31. Message 20 carries a new parameter value, read from offset 8 of the UPFParam block, and the handler writes it to effect memory. Message 31 turns a stored or typed field at offset 12 into a number; the comments call it the display conversion. None of this is hard to follow once you know the numbers, but nothing in the code tells you what the numbers mean.

The enum already has named members for these values: PARAMFUNC_DATAWRITE for 20 and PFM_DISPLAY_TO_VALUE for 31. I'm going by the neighbouring handlers being moved onto those names, and by P4EQCommon_Fc, which used paramValueIn and is being changed to PARAMFUNC_DATAWRITE as well. Before I rely on that mapping I'll check the enum declaration to confirm PARAMFUNC_DATAWRITE really equals 20 and PFM_DISPLAY_TO_VALUE equals 31. If either differs, this turns into a behaviour change instead of a rename.

I'm swapping the casts for the existing members rather than adding new constants or helper predicates such as an IsWrite(msg). Those would add a second vocabulary next to the enum. Switch labels need compile-time constants, and enum members qualify, so the case labels can take the names directly. The equality checks keep their current operand order; reordering them is churn that brings nothing.

The risky cases are handlers whose comments say "Message 31". Those comments stay accurate because the value hasn't changed, though they would now read better naming the member. The bodies, the offset reads (8, 12, 16) and the 99000 threshold logic remain exactly as they are. The same cast pattern shows up in the overdrive band helpers and in the framework and unit tests, so those move to the names together with this file. Any other casts of 20 or 31 to EParamFuncMessage anywhere in the project need a search so nothing is missed. If paramValueIn turns out to be a duplicate of PARAMFUNC_DATAWRITE, it probably wants to be phased out.

The existing tests are what pin this down: they already call handlers like auqh, axwo, xutl_wetdry and xgp_pk4_P_freq with write and text messages and assert on memory words and returned indices. Once those tests use the enum names, they should pass unchanged. That shows the names resolve to the values the handlers expect. A small assertion that (int)EParamFuncMessage.PARAMFUNC_DATAWRITE is 20 and PFM_DISPLAY_TO_VALUE is 31 would lock the mapping in explicitly.